In the search catalogue view model, some local variable names say the opposite of what they hold. The loop variable over `PropertiesToSet` is plural but names one property at a time. The collection returned by `GetPossibleValues` in the later check is singular but holds several values. This misleads anyone reading the code. The names should match their contents, and behaviour should stay exactly the same.

The loop over `parameter.PropertiesToSet` names its item `propertiesToSet`. That item is passed on as a single property to `GetPropertyDefCodeByType` and to `SetSelectedValue`, so the plural name is wrong. `propertyToSet` fits. In the other method, the result of `GetPossibleValues(currentPropertyCode)` is named `cataloguePropertyValue`, yet the code calls `.Any()` on it. That makes it a collection, and the first method already names a collection like this `cataloguePropertyValues`, probably for the same kind of result. Using the plural in both places keeps them consistent.

This is a rename only, so no logic, condition or call changes. The count check that equals 1 and the `currentValue == null` branch keep their current behaviour. I need to rename every use inside each scope: the declaration, the two call arguments in the loop, and the `.Any()` check. The new loop name must not clash with any other local in that method, and it is worth confirming that before the rename. Both variables are locals, so nothing outside these methods should need changes. Existing tests only need to keep passing. A new test would pin nothing the current tests don't already cover.